The batch confirmation screen, opened from the "Confirm Batch" menu, has no automated coverage. Nothing checks that a user can tick several pending orders in the grid, see the confirmed total update, press Save All, and have those orders become confirmed in the database. The wanted outcome is an end-to-end test in the ship-orders test class. It should drive that screen with two new orders, tick both, and then check that each order's type flips to confirmed ("C") and that tracking rows are written. This matters because regressions in this workflow affect real shipments and today they would go unnoticed.

The ship-orders test class already has a Harness that can answer message boxes, ignore follow-up forms such as OrderUpdates and GLUpdates, close PrtOrders when it appears, and run UI code with a timeout. It also has helpers like Prepare, AddCustomerAndItem, AddOrder and Scalar. What it lacks is any test of HostConfirm, the form that MunTranConfirmBatch_Click opens. I mimic that opening path: set v_OpenFormsL(2) to True, build the form, make it top-level and show it. Then I wait until MasterBindingSource holds both orders and CmdRefresh is enabled, which is probably the sign that the background load is finished.

The awkward part is ticking the check box. On Windows a click makes the cell current and the DataGridView raises CurrentCellDirtyStateChanged. The form probably relies on that event to commit the edit and recompute m_TotConfirmed. Mono's grid never raises it, so setting the value alone would leave the total at its old value. I also can't simulate a real mouse click reliably under the test runner. So a small private helper finds the row by trimming column 0 and matching the invoice number. It makes column 1 the current cell and calls the protected OnCurrentCellDirtyStateChanged through reflection. If no row matches, it throws, so a missing order fails loudly instead of silently ticking nothing. This assumes column 0 is the invoice number and column 1 is the check box. That is worth a glance at the grid layout.

After ticking both orders the test asserts two things: m_TotConfirmed reads "2" and CmdSaveAll is enabled. It then clicks Save All. The save dialogs must be answered in order: "Yes" to save all, PrtOrders closed, then "Yes" to empty the print queue. The test then waits until TrackOrder has at least two rows. The wait uses a count of at least two rather than exactly two, in case the save writes extra tracking rows.

Outside the Run block, the test checks that both 00000104 and 00000105 have c_typeorder "C" in Master. That pins down the behaviour that matters: the ticked orders are confirmed in the database.